When a driver schedules a cement pickup, the trailer plate chosen in the first scheduling step never reaches the booking confirmation, so bookings are sent without it. Separately, the truck-load indicator throws when weight is recalculated before any vehicle is picked. Both should work.

The first scheduling step builds its navigation parameters with the orders, Driver, VehiclePlate, TotalWeight, TotalBags and SelectedAccount, but nothing for the trailer. The step-two view model is going to read a string under "TrailerPlate" and copy it into the confirm-schedule request, and the request DTOs are getting a Trailer field. So this step has to pass Trailer under that exact key, and the value must be the plate as a string, or GetValue<string> on the other side comes back empty.

The load calculation divides TotalWeight by EnableWeight, and the comment already says EnableWeight stays 0 until a vehicle is picked. Decimal division by zero throws. I could skip the whole recalculation until a vehicle exists, but that would leave ProgressTruckWeight stale. A zero load keeps the bar reset and falls into the existing PercentageLoaded <= 1 branch. Tests should check that the parameters carry TrailerPlate, that EnableWeight 0 yields 0 without throwing, and that 24000 over 30000 still gives 0.8.